When the app is started with one of its test, probe or export switches (for example --self-test, --live-test, --hud-probe or --export-brand), the process exit code does not reliably reflect the result. Scripts and CI steps that depend on these runs see a success even when a check fails. These runs also should not depend on elevation, on the single-instance check or on the main window. I want every such switch to run on its own at startup and to end the process with the runner's real exit code. A brand export with a missing or unusable folder should exit with 1.

OnStartup already handles a few maintenance switches right after base.OnStartup: --uninstall-prepare, --enable-adb-on-install and --verify-advanced-package. Each calls Shutdown with a code and returns before the elevation attempt for a bare launch. The test and probe runners behave differently. They close windows and only then call Shutdown(code). Under the default OnLastWindowClose mode, that first close already ends the application with 0, so the code passed afterwards is ignored. This explains the false successes. The switches also probably go through the mutex and window setup now, and that needs checking where they are handled today so nothing is dispatched twice.

My plan is to extend the existing early-exit block instead of patching each runner. I find the first argument that matches any of the known switches, set ShutdownMode to OnExplicitShutdown, and dispatch from a switch statement. SelfTests, LiveTests and KeyboardLiveProbe return codes that go straight into Shutdown. The Run* helpers decide their own code. --feature-probe passes whether --mutate appears anywhere in the arguments. --export-brand reads the next argument as the folder, and any exception, including a missing argument that indexes past the end, becomes exit code 1. Changing the mode once at the entry point covers every runner, so no individual runner can lose its code the same way.

FindIndex takes the first matching switch, so combined switches run only the first one, which is what I want. These launches carry arguments, so AutomaticAdbForThisLaunch is already false for them and the bare-launch elevation never runs. The old dispatch sites for these switches elsewhere need to be removed or checked so nothing runs twice. Tests should pin down that a failing self-test produces a non-zero process exit code, that --export-brand without a folder exits with 1, and that a successful export exits with 0.